Boolean checkmark rows in our menus do nothing when tapped, so users cannot toggle the setting from the menu. A tap should flip the bound boolean value, and the row should redraw right away so the checkmark shows the new state.

BooleanCheckmarkActionElement builds on AbstractValueActionElement<bool>, but it has no constructor taking an id and a ValueAction<bool>, and it defines no tap behaviour of its own. The menu elements are moving to a common HandleAsync that returns a Task<MenuAction> telling the menu what to do after a tap. The base version returns MenuAction.Nothing, so a checkmark row that doesn't override it never changes. I'm adding a constructor that forwards id and action to the base, plus an override that negates Action.Value.

For the result I'm using MenuAction.ClearSelectionAndRefresh instead of the ClearSelectionAndDismiss default the other action elements use. A toggle should leave the menu open and redraw the row, so ConfigureCell runs again with the new value. The toggle is synchronous, so Task.FromResult is enough and the override needs no async. I still need to check that the base class exposes Action with a settable Value. A test should toggle twice and assert that the value is back where it started, and that each tap returns ClearSelectionAndRefresh.